When the player leaves the game and comes back to it on Android, the whole game starts again from the beginning. Instead, returning to the app should carry on the match already in progress, right where the player left off, and should not lose their position and progress.

Right now OnCreate builds a DogFightGame, sets up TerrainGrid.HeightMapA as a 129 by 129 array, loads "HeightmapA.raw" into it and goes on from there. OnRestart does nearly the same, so every time the activity is restarted a second game is built and the terrain is reloaded. The game that already exists is thrown away, or worse, two games end up competing. I'll keep a reference to the game that OnCreate makes in a field. In OnRestart I still set Game.Activity to this, and if that field is set I return early, so the first instance simply resumes.

I'd rather not remove the body of OnRestart outright. If the process is rebuilt and the field is null, the old path still runs. A test should background the app and bring it back, then check that the position and score are unchanged and that only one game is running. Separately, the landing logic resets LandingCount and OnFinalApproach when the player leaves the approach.